Several scripts use local variable names that mislead anyone reading them. In mcp, the Fire1 and Fire2 axis readings are stored under rotation-style names. The running bone total is a bare `x`. The win flags carry a stray "2" and don't match the PlayerPrefs keys they fill. The aiming-icon positions have a "1" suffix with no second copy. Similar leftovers exist in vanHyde, getBlockPositions and a mover script that stores a z value in `y`. I want these locals to say what they hold, so the scoring and aiming code is easier to follow and safer to edit, with no change in behaviour.

The mcp script works, but its locals tell the wrong story. In the block guarded by `move`, the values from `Input.GetAxis("Fire1")` and `Input.GetAxis("Fire2")` land in `rotZ1` and `rotZ2`. That suggests a rotation around Z, but the only use is checking whether both fire axes are zero. In the win path, `PlayerPrefs.GetInt("totalBones")` is read into `x`, increased by `boneScore`, and written back. The flags derived from `winBones` and `winPerfect` are called `winBone2` and `winPerfect2`, yet they are stored under "lastBonesWin" and "lastMovesWin". In the aiming GUI, the Tucker world position and its screen projection are `pos1` and `screenPos1`, which implies a second pair that doesn't exist in that block.

The fix is to name each local after what it holds. The axis readings become `fire1` and `fire2`, and the running total becomes `totalBones` to match its key. The flags become `bonesWin` and `movesWin`, so each one lines up with the PlayerPrefs key it feeds. I prefer that to names based on `winBones` and `winPerfect`, because the keys are what the result screen reads, and "moves" is the word the saved data uses for the perfect-run flag. The aiming pair becomes `pos` and `screenPos`. The rect arithmetic for the fire icon and the up, down, left and right icons stays exactly as it is: the same offsets, multipliers and 96 by 96 size.

The other scripts get the same cleanup. In vanHyde, `currChar2` becomes `currChar` and still feeds the "waypoint" to "player" swap that picks the aim target. In the mover script, both branches of the z-axis step store the new z coordinate in a local named `y`, and that becomes `z`. getBlockPositions is the only spot that isn't a pure rename. In the `TouchPhase.Moved` case it reads `Input.touches[0]` into `touch1` again instead of using the `touch` already in scope. I'll use `touch.position` directly. I still need to check that `touch` really is the first touch there. If the surrounding switch runs on something other than `Input.touches[0]`, this would change which finger drives the drag.

The main risk with renames in C# is collision and shadowing. `totalBones`, `pos`, `screenPos`, `fire1` and `fire2` could match a field on mcp or another local in the same method. A local that shares a field's name compiles silently and can hide the field for the rest of the block. So before settling on these names I'll search mcp for existing members and locals with them, especially `totalBones` and `screenPos`, since an OnGUI method may already project other objects. In the mover script, each `z` is declared inside its own if/else branch, just as `y` was, so the two declarations don't conflict with each other. I'll still check that nothing else in that scope is already named `z`.

Everything outside the renamed locals stays as it is. No PlayerPrefs key string changes, so saved progress, "lastGroup", "lastLevelName" and "nextLevel" keep their meaning. The `fireTimer` cancel logic and the `Time.timeScale = 0` freeze aren't part of this. The inline comments already describe the values in terms the new names match, so they don't need rewording.

To check it, I'd finish a level with and without the bones and perfect-move conditions. Then I'd confirm that "totalBones" grows by exactly `boneScore`, and that "lastBonesWin" and "lastMovesWin" are 1 only when their condition held. Opening the aiming overlay should draw the five icons in the same cross around Tucker as before. Dragging a block should move it the same distance and direction, which covers the getBlockPositions change. The van Hyde shot should still aim at the current player.